The value editor handles real-value mode as a separate case when it picks the key filter and prefix label, even though real values use the decimal format. The choice should depend on the display format alone, and real values should behave exactly as they do now.

Right now the setup takes the decimal branch when `_valueDisplayFormat` is `ValueDisplayFormat.Dec` or when `_setRealValue` is set. That branch clears `lab0x` and attaches a `KeyPress` filter that accepts `InputValueType.Int` or `InputValueType.UnsignedInt`, depending on `_signed`. The `_setRealValue` check only matters if real values can arrive with a non-decimal format. Real values are meant to be Dec, so the extra check hides that rule instead of stating it. I want the condition to test the format only, with a comment saying that real values reach this branch because their format is Dec.

The risk is a real value arriving with some other format. It would then fall into the non-decimal branch and get the wrong filter and label. Before I drop the check, I need to trace every place that sets `_valueDisplayFormat` when `_setRealValue` is true. If any path can leave it non-Dec, that path must force Dec first. A test should confirm three things. In real-value mode the prefix label is empty and the decimal filter is active. Non-real values in Dec behave as before. A non-Dec format without real-value mode still takes the other branch.